The contact history form cannot be opened from a record information form, because its constructor only accepts a dependent information form as its master. Its designer setup also enables the master entry control differently from the other record editor forms. It should take a record information form as master and build consistently with its sibling forms.

Today the ContactHistoryForm constructor takes a DependentInformationForm as masterForm and passes it to base along with queryForm and formData. The caller that owns contact history is a RecordInformationForm, so I am widening the parameter to that type. I still need to check that the base constructor accepts it and that every existing call site still compiles. In InitializeComponent, _masterEntryControl is enabled by assigning IsDetailsEnabled = true. RecordEditorForm and RecordEditForm now switch their detail controls to SetAppearanceEnabled(true), so I am making the same switch here rather than keeping the property form. That keeps the designer code uniform across the forms.

UpdateCaption starts by calling CalculateCaption before it builds the contact list. Since the master's type is changing, the caption is probably computed on the base path now, and calling it again here would be redundant. I need to confirm that before dropping the call. A test should open the form with a RecordInformationForm master and check that the caption still includes the computed name and the contact list, and that the master entry control is enabled.